Deleting all users of an email domain currently happens on any request to that action, from any signed-in role, and an empty domain matches every user. It should run only from an administrator's form submission for a non-empty domain. The user edit form should likewise accept only genuine form posts.

DeleteUsersMassive has no verb restriction and no role filter. Any request that reaches it, including a plain GET link, loads every user and removes those whose Email contains "@" + domain. When domain is null or blank, that test reduces to "@", which every address contains, so the whole user table would go. Edit already has HttpPost and the role filter, but it does not check the request verification token that the other confirm forms in this controller seem to submit.

I will mark DeleteUsersMassive HttpPost, restrict it to "Administrator", and require the token, as Edit will. I will also add a whitespace check on domain inside the loop condition. Filtering the loop, rather than returning early, keeps the counters and the result the same. Any view that posts to these actions probably needs an anti-forgery token in its form, so that still needs a look.

Tests should cover the following. A GET to DeleteUsersMassive leaves the domain's user in place. An administrator's tokened post removes that user. An Edit post without the token does not report success, and the same post through the real form does.